In the boss controller, the field that holds the object the first-time-user hint points at is called bossObj. It actually holds the boss portal that was just instantiated, not the boss. The local variable for that portal is a generic instance. ShowFtue also logs the field's position under the label "bossposstion". Someone reading the FTUE path could easily think the hint targets the boss itself. The names should say that it is the portal, so the code reads correctly. Behaviour should stay exactly the same.

When the portal prefab loads, the summoning code instantiates it into a local named instance. It sets the portal's position to Vector3.zero and takes its BossPortal component. If that component is missing, it destroys the object and returns. If FtueModFruitBoss says to show the fruit-boss hint, it stores the object in the bossObj field and schedules ShowFtue with Invoke after 1.8 seconds. ShowFtue checks that the field is non-null and logs its position. It then centres the FTUE target on a hard-coded origin, not on the object's transform. So the stored object is only a gate and a log value, and it is always the portal. The name bossObj is misleading. It also breaks the underscore convention that sibling fields like _isBossSummoned and _bossKilled follow.

I will rename the field to _portalObj and the local to portalObj. The rename covers the null check, the destroy, the component lookup and the Invoke path. I am not changing ShowFtue to target the portal's transform, even though the logged position suggests it could. That would change where the hint appears, and this task is a naming cleanup only. The "bossposstion" log text is a runtime string, so I am leaving it as it is.

The field is private, but I still need to search the project for any reflection or string-based access to bossObj before I rely on the compiler alone. No test should see any difference. Playing through a boss summon with the FTUE active should still show the hint after the delay. Closing the message before the 1.8 seconds pass should still cancel the pending call through OnMsgClose.